The plant results expose the parallel string count under a misspelled property name, `ParallelSting_Num`, and its doc comment says "parallel sting number". Every caller has to type the typo. The property should be spelled `ParallelString_Num`, so the public API reads correctly and matches its backing field.

The results class keeps the count in a field named `parallelStringNum`, but the public property is `ParallelSting_Num`, missing an "r". The calculator sets it. The WPF window reads it into `ParallelStrings_input`, and the tests read it in their assertions and in the yield helper, which passes it as a string to `CalculateEnergyYield`. This is a plain rename, so behaviour stays the same.

I considered keeping the old name as an obsolete alias that forwards to the new one. All the callers I know of are in this solution, though, so a clean rename is simpler and leaves no duplicate name. That means every reference has to change together: the property and its summary, the assignment in the calculator, the WPF code-behind, the sizing test assertions, and this test helper. Any other use, such as XAML bindings or reflection-based lookups by name, would still compile and then fail silently, so I still need to search the project for them. No new test is needed. The existing tests, still asserting the same numbers under the new name, already pin the value down.